A test group can't be added once any active test group exists. Add() returns -1 and writes nothing whenever any active group is present, so in practice only one test group can ever be created. The duplicate check should refuse only an active group with the same name. Separately, loading a test group by id should also bring back the project it belongs to.

Today Add() runs SelectDataSet against TESTGROUP with only " ACTIVE = " and "1" as its condition. Any active row makes the count non-zero, so the insert is skipped and -1 comes back. The intent is clearly to prevent duplicates, so the condition should become " TESTGROUPNAME = " with the object's testGroupName, plus " AND ACTIVE = " with "1". The parallel TESTRESULT Add() is being fixed the same way, so the pattern stays consistent. I'll build the value as "" + testGroupName; a null name then turns into an empty string, not a null, in the values array. The doc comment on Add() changes to describe the name-based check. I can't say from here whether SelectDataSet quotes or escapes the string value, so that needs a look before I trust it with names that contain spaces or quotes.

Separately, the load-by-id select lists TESTGROUPID, TESTGROUPNAME, TESTGROUPDESC, TESTLIST and ACTIVE but not PROJID. I'll add PROJID to that column list so a loaded group carries its project. I still need to check that the typed TESTGROUP table has that column.

Tests should cover three cases:
- adding two groups with different names: both succeed
- adding a second active group with the same name: returns -1
- loading a group by id: the project id is filled in